After an EIS submission to EPA completes, the agency's submission history page still offers a way to fetch the generated EIS XML (a GetEisXml link). A completed submission's history should not expose that XML link. It should show the finished submission without inviting a re-download or rebuild of the XML.

The end-to-end test for the agency's EPA submission already follows a report year through to completion. The browser lands on /Agency/EpaSubmissions, the a_eis_subm row gets a transaction_iden, GetSubmissions reports "Status":"Completed", and subm_status in the table reads Completed. The test then downloads the submission documents by transaction id. Nothing in it looks at /Agency/ViewSubmissionHistory. So if that page keeps rendering a GetEisXml link for a completed transaction, no test notices. The view or controller behind the history page probably decides whether to show the link based on status, and that check still needs a look.

I'll fix the history page so a completed submission does not carry the GetEisXml link. Then I'll pin it down with one assertion in the existing test, placed right after the status check: the page must not contain "GetEisXml". I'm adding it to this test instead of writing a new one because this flow already puts the submission into the Completed state. Other test files are changing alongside this, covering amendments and e-signature verification through ManageUser, but they don't affect this assertion.